Several test classes each rewrite one of the phone's XML files (Grafiki.Xml, Smenschiki.Xml) with the same hand-rolled pattern: load it, edit it, then open isolated storage and save it. One class even keeps its own private helper for this. The save step should live in one shared place so the tests stay short and consistent.

Today the alarm tests have a private static Rewrite(name, change) that loads a file through Phone.File, applies the lambda and saves the result with IsolatedStorageFile and FileMode.Create. Three other tests do the same thing inline. They are the day-off transfer-time tweak on Smenschiki.Xml, Change for a schedule's start and weekly days off, and RoundTheClock. One of them spells out System.IO.FileMode in full. The duplication is the problem, because every copy has to get the store, the mode and the disposal right.

Phone already owns File(name), so I'm moving Rewrite onto Phone as a public static beside it. I'm not keeping a copy per class. Each caller then passes only its edit as an Action<XDocument>. Once the tests no longer touch IsolatedStorage themselves, their System.IO or System.IO.IsolatedStorage usings can go. I still need to check what else in each file uses them, and Phone must import both. Behaviour should not change: the file is still loaded, changed in memory and overwritten with FileMode.Create before the page that reads it opens. The existing tests that rely on these edits already cover that, so no new test is needed beyond running them.